When a call comes in with a withheld or non-numeric caller ID such as "anonymous", the Drameria plugin fails before launching the client, even when it is set to pass the number on as received. Such calls should still reach Drameria unchanged. The launched process should also be released afterwards.

Right now NotifyOfIncomingCall parses incomingCall.PhoneNumber with PhoneNumberUtil for region "NL" unconditionally, before it looks at _drameriaNumberFormat. Only format 1 uses the parsed result, to build _drameriaAction plus "0" plus the national number. For format 0 the parse is wasted work, and for a withheld number it can throw, which probably stops the client from starting at all. The simplest fix is to move the Parse call inside the format 1 branch so format 0 never touches the parser. I could wrap the parse in a try/catch, which is what the Realworks plugin needs because it always parses. Here, though, not parsing is cleaner. Format 1 with an unparseable number still throws. I'm leaving that as it is for now, and it is worth a look later.

Separately, the Process object started in the try block is never disposed. I'll dispose it right after Start, since nothing waits on it. A test should send an "anonymous" call with action 0 and format 0. It should check that the log gets a third line, "nottel:anonymous", after the existing two entries.